When a call to the server times out, the wrapper reconnects and sends the same request again. The server may already have applied the write, so updates and SQL can run twice. On a timeout the call should fail with a COM error and never resend.

Right now, in both AS_ApplyUpdates and EjecutarSQL, a TimeoutException is caught. The code calls InicializaServer and then repeats the exact call on the new channel: AS_ApplyUpdates with the same Delta, and EjecutarSQL with the same pDataIN. A timeout only means no reply came in time. The operation may still have completed on the server, so the blind retry can apply an update or a SQL statement twice. A retry needs some kind of idempotency guarantee, and nothing here gives one. So I'll drop the retry completely and not try to make it conditional.

In each timeout catch I'll throw a COMException whose message is the exception type's full name plus this.Message, which matches how callers already see failures through COM. I'm not sure whether the reconnect should still happen so the object stays usable afterwards. A test should set a tiny OperationTimeout on the channel and assert that both calls throw a COMException.